In the video options, toggling fullscreen twice before answering the "keep these changes?" dialog leaves things broken. Today the second toggle adds a second set of accept and revert handlers and starts a second countdown. When the countdown runs out, the revert fires and flips fullscreen away from what the player actually has. Choosing a new resolution while a confirmation is still open has the same kind of problem: the older countdown can revert the newer change later. A double toggle should simply cancel the pending confirmation and leave the screen as it is. A new resolution choice should replace any confirmation that is still open.

Right now the fullscreen setter sets Screen.fullScreen and m_IsFullscreen on every call. It then adds AcceptFullscreenChange and RevertFullscreenChange to OnClick, shows m_ConfirmGraphicsChangeBox and starts another ConfirmCountdown coroutine. Nothing checks whether a confirmation is already running. RevertFullscreenChange only flips m_IsFullscreen, so it assumes one toggle per confirmation. After two toggles the screen is back to where it started, but an older countdown is still live. When it expires it flips the screen a third time, and the stacked handlers can flip it more than once. The resolution path also starts a new confirmation without ending the old one.

For fullscreen, a second toggle while m_ConfirmCountdown is non-null undoes exactly what the open confirmation is waiting on. So the right response is to call EndConfirmation and not stack anything. Otherwise I add the handlers and start the countdown once, as before. That keeps the one-toggle assumption in RevertFullscreenChange true, and I'll update its comment to say so. I could instead make the revert restore a remembered state, but ending the confirmation is simpler and matches what the player sees: nothing has changed, so there is nothing to confirm.

For resolution, I call EndConfirmation before attaching the new handlers, so an old countdown cannot revert the new choice. That assumes EndConfirmation stops m_ConfirmCountdown, nulls out OnClick and hides the box, and that a resolution revert still goes back to the last accepted resolution rather than the previous pending one. Both are worth confirming. The test should toggle the fullscreen checkbox twice, wait past the countdown, and check that fullscreen is still set and the confirm dialog is gone.